Object type definitions have nowhere to say which module owns a type, whether its changes go to the event log, or how it takes part in import/export, staging, default data and continuous integration. New types such as web parts and web part categories need to declare this.

The type-info class already describes columns, ordering and how children go into their parent's data through IncludeToParent. It has no place for ownership by a resource (module), event logging, or the settings for import/export, synchronization, default data and continuous integration. Types like WebPartInfo and WebPartCategoryInfo, and probably the cloning in InsertAsClone, need to read these per-type facts. I add ResourceIDColumn and LogEvents as plain settable properties. The four feature groups become nested settings objects. Splitting them this way keeps them separate rather than flattening dozens of flags into the type info.

For ImportExportSettings, SynchronizationSettings and ContinuousIntegrationSettings, I use getter-only properties created in place. Callers can then configure them directly without a null check. DefaultData differs: it is settable and stays null when a type ships no default data, so null itself carries meaning. The settings classes must exist elsewhere, and their defaults still need a look. A test should check that the three settings objects are never null on a new instance and that DefaultData starts as null.